Hook classes nested under AnimatorExtensions.Hooks have short meaningless names such as at, au, av, aw and ax. A mod author cannot tell from these which coroutine worker a class hooks, so code that subscribes to them is hard to write and review. Each class should carry a descriptive name matching the iterator type it hooks, so authors can find the right hooks without reading the docs.

Right now each nested class under AnimatorExtensions.Hooks carries a short letter name, and only its doc comment and delegate signatures say which compiler-generated type it targets. For example, au hooks _WaitForStateStartWorker_d__16, av hooks _WaitForStateTransitionExitWorker_d__15, and aw and ax hook the tag-end and tag-start workers. Inside each class, the events and delegate types such as hook_System_IDisposable_Dispose stay exactly as they are. I'm renaming each class after the worker it targets, adding an Iterator suffix: WaitForStateStartWorkerIterator, WaitForStateTransitionExitWorkerIterator, WaitForTagEndWorkerIterator, WaitForTagStartWorkerIterator. Naming after the target type is better than a generic scheme because the comments already tie each class to exactly one worker, and mixing up target types between add and remove leaves a handler attached.

The awkward case is at. It is partial, and another part lives in a separate file, so both declarations must be renamed to WaitForStateStartThenTransitionExitWorkerIterator, or they would split into two unrelated classes. That same sibling file holds ao through ar, which become Lambdas, DisableLayerOverTimeIterator, EnableLayerOverTimeIterator and WaitForStateOrTagStartWorkerIterator. Doc comments that refer to the old names, such as "same set of hooks as ap", need updating. Any callers that use the old names probably need a look too, since this is a breaking rename. A test should check that each renamed class still exposes the Dispose, MoveNext and Reset events and that subscribing then unsubscribing leaves no handler behind.